The popup list dialog misbehaves in several edge cases. Reading the selected value fails because the selected entry is cast to a type the list does not actually hold. Pressing Down on the last item of a list shorter than one page tries to set the scrollbar to a negative value. Hovering over the list or leaving it after items have been removed can index past the end of the item collection. These actions should keep working without errors.

The selected-value getter casts ItemList[SelectedItemIndex] to PopupItemBase, but the hover code casts the same items to InternalListBoxItem. So the list probably holds InternalListBoxItem, and the PopupItemBase cast probably throws whenever something is selected. I'll cast to InternalListBoxItem and read Tag from it. That type needs to expose Tag, which I still have to confirm. In the Down-key path at the last item, vScrollBar.Value is set to ItemList.Count - itemOnPageCount, and the existing comment says outright that this goes negative when there are fewer items than a page. A scrollbar rejects values below its minimum. I'll clamp with Math.Max(0, …) so the top stays at 0, and endPageIndex then follows from the clamped value.

Both the mouse-move and mouse-leave handlers check only that prevHighlightedIndex is at least 0 before indexing Items. If the list was cleared or shortened after an item was highlighted, the stale index runs past the end of Items. Adding an upper bound against Items.Count is simpler than resetting the index at every place that removes items. Tests should cover four cases: reading the value with an item selected, reading it with nothing selected (null), Down on the last item with fewer items than a page (scroll stays 0), and hover or leave after the items are cleared (no exception).